In DebugClear, the field called `ticking` says nothing about what it holds. It is really a countdown that ends in the app quitting, or -1 when idle. Give it a name that makes the quit-delay purpose plain without changing behaviour, so the clear-and-quit flow reads clearly.

Right now `ticking` starts at -1, which means idle. OnClick sets it to 4 and ignores later clicks while it is above -1. FixedUpdate subtracts Time.fixedDeltaTime each step and calls Application.Quit once the value reaches -1 or below. The name `ticking` sounds like a boolean, yet the field is a float with a sentinel value. A reader has to trace both methods to learn that it counts down to quitting. I'll rename it to `quitCountdown` and touch every use: the declaration, the guard in OnClick, the assignment, and the check, subtraction and quit test in FixedUpdate.

I'm not changing the sentinel to a bool plus a timer. That would alter the logic, and this is meant to be a name-only change. The comment about counting from 4 to -1 still fits. The field is private, so probably nothing outside this class refers to it. A test should check that repeated clicks are still ignored and that the quit still fires after the same countdown.